The auto-generate code still imports the old iFileCoreBase namespaces (Manage, Objects, XML). Taxonomy lookups now come from the TaxonomyLoader library, and several helpers moved into iFile's own code. This file needs to compile and resolve the right types after that move.

Right now this file pulls in iFileCoreBase.Manage, iFileCoreBase.Objects and iFileCoreBase.XML. Those namespaces supply taxonomy types such as TaxonomyManaging, XsdElement and DefinitionArc, plus helpers such as Placeholder and ExcelColor2003. The sibling files are moving to TaxonomyLoader for the taxonomy types. So I swap the iFileCoreBase usings here for a single TaxonomyLoader using and keep iFile.XML, which I just move up next to iFile.Classes.

The risk is name collisions. TaxonomyLoader, iFile.Classes and iFile.XML may each declare an ExtensionMethods, Placeholder or ExcelColor2003, which would make the unqualified names ambiguous. Rather than fully qualifying every use, I add using aliases, as the other files do: ExtensionMethods points at iFile.Classes, and Placeholder and ExcelColor2003 point at iFile.iFileCore.Classes. The real check is a clean build of the whole project, and I still need to confirm that no remaining reference in this file needs another iFileCoreBase type.